On the tyre condition page, tapping a tyre condition highlights it, but saving straight from that page does not carry the pick into the stored appraisal. The tyre condition chosen there should be included in the save, so it isn't silently lost.

In the tyre page's click handler, tapping a condition button clears the other checks for that tyre category and marks or unmarks the tapped button. Nothing there pushes the choice into the appraisal's tyre conditions, though. The highlight changes, but a save made from this page probably sends whatever list was built earlier, which may be empty or stale. My fix is to call SyncTyreConditions right after MarkConditionCheckStatus, so the model follows every tap. That includes a second tap that clears a pick. Syncing only at save time would also work, but it would tie the save path to this page. Keeping the model current on each tap means any save path sees the same state.

For the UI test, I keep the existing tap and untap checks. Then I save from the tyre page and expect "The appraisal has been updated.". After going back, the stored VehicleAppraisalTyreConditions for appraisal ...0011 should hold VehicleTyreCategoryId 1 with TyreConditionId 3. I still need to confirm that this pair matches the picks the test leaves in place before saving.